Loading the time zone list crashes when the XML file has no time zone entries at all, or when an entry has no description elements. It also crashes when neither the current UI language nor "en" has a description. Such files should load without error. An entry lacking any usable description should still appear, labelled with its name.

The loader deserializes a TimeZoneList and iterates tzl.TimeZone directly. With XmlSerializer, a collection whose elements are all absent probably comes back null rather than empty, so the foreach throws. Inside the loop, tz.Times gets the same treatment. Beyond that, if neither the current UI culture's two-letter language nor "en" matches, DefaultIfEmpty receives null from FirstOrDefault, First() returns null, and reading tzd.Value throws.

I'll guard each spot locally instead of changing the serialized classes to initialize their lists, which would touch the model and might alter how it round-trips. A missing top-level list becomes an empty enumeration. A null Times yields a null description. When the description is null, I pass tz.Name as the display text, so the zone still shows up under a readable label. Id parsing stays as is; a bad hex Id is a separate problem. Tests should cover an empty list, an entry without Times, an entry with only a non-matching, non-English language, and the normal case where the current culture's description is chosen.